The vehicle heading source only says whether the heading came from a two-tag pair or was held from a single tag. Consumers cannot tell whether a pair had depth or was an RGB-only fallback. The source should make that distinction so downstream logic and diagnostics can weigh pair quality.

Right now the heading source enum has two values, RotationMatrix for a same-frame pair and RotationMatrixHold for a single tag reusing the last pair heading. The tracker stamps every pair as RotationMatrix no matter the observations' PoseSource. So two monocular RGB tags look the same as two depth-backed ones. I'm replacing the enum with DualRgbd, DualRgbFallback and SingleHeld. The tracker picks DualRgbFallback only when both left and right observations are Rgb; a mixed pair still counts as DualRgbd.

In this provider, IsHeld now compares against SingleHeld. The guard that rejects unknown sources has to accept all three values, or fallback pairs would fail with "检测位姿来源无法识别". A boolean flag beside the old enum would spread the check across callers, and since every consumer already compares against the source, renaming the values is cleaner. AprilTagPerception's hold-expiry and last-pair-time checks also move to SingleHeld, and the tracker tests should assert DualRgbd for Rgbd pairs, DualRgbFallback for Rgb pairs and SingleHeld for the held case.